The printed package's total included tax is wrong when a service has a negative inverse correction: that correction's tax is counted twice. In the test case it should come to 25, not 20. Printed package documents must show the correct tax total, with each correction's tax counted exactly once.

Today `taxesSum` adds up each service's `GetIncludedTaxAmount()` times `Count`. Per the comment, that already includes the tax of every live transaction. The code then subtracts the tax of inverse corrections, but only those with `LocalCurrencyAmount > 0`, because positive ones never reach the package cost. Negative inverse corrections also never reach `PackageCostBeforeCorrection`. The following step, described as "tax of the same negative corrections used in PackageCorrectionAmount", probably adds their tax back so that it follows `PackageCorrectionAmount`. A negative correction's tax therefore stays in `taxesSum` and is added a second time.

I'd rather not touch the later step, because that one is right: tax should follow the correction amount. The fix is to take every non-deleted inverse correction out of `taxesSum`, whatever its sign, by widening the filter to `!= 0`. Zero-amount corrections stay excluded, as they are now, and the comment should be updated to match. The test should pin this down with a service carrying 30 of tax and one negative inverse correction of -50 with -5 tax. The expected `PackageTotalIncludedTaxAmount` is 25. The existing test expecting 30 should keep passing.